Print preview dialogs and the "Save Print Profile" input box in the reports UI are created and shown but never disposed. Each preview or profile-save therefore leaks window handles and other native resources until garbage collection runs. These dialogs should be released once the user closes them.

The print preview method builds a print preview dialog, assigns its document and title, calls ShowDialog, and then clears m_bPreview without ever disposing the dialog. Modal forms are not disposed automatically when they close, so the handle and the preview controls stay alive until the finalizer runs. The profile-save loop has the same problem with InputBox. It creates a new one on every pass, including when the user retries after entering an invalid name, and never disposes any of them.

For the preview, I call Dispose right after ShowDialog returns. Nothing reads the dialog afterwards, so that is enough. InputBox is different because the loop can return early on Cancel. A using block ensures disposal on that path too, and I copy Input into sNewProfile before the block ends. The other preview dialog that goes through ShowDialog(this) gets the same Dispose call. A test should confirm that preview and profile-save, including cancel and retry, still behave as before.